The entity classes in NORVETIA.Entity, tblFuenteRecaudacion among them, are still written against the Entity Framework types that ship inside the .NET Framework's System.Data.Entity assembly, the System.Data.Objects.DataClasses namespace. The project is moving to the standalone Entity Framework package. There those same types live under System.Data.Entity.Core.Objects.DataClasses. Until the entities point at the new namespace they will not build against the package, and they cannot take part in a context from it. Every entity class needs to be brought over, and its behaviour has to stay exactly as it is now.

Right now tblFuenteRecaudacion inherits from System.Data.Objects.DataClasses.EntityObject and carries EdmEntityTypeAttribute with NamespaceName "NORVETIAModel". It has two scalar properties, FuenteRecaudacionId and Descripcion. The first is the key, marked EntityKeyProperty=true and IsNullable=false. The second is a nullable string. Each setter calls ReportPropertyChanging and then StructuralObject.SetValidValue, and for Descripcion the nullable flag is true. After that it calls ReportPropertyChanged. There are two navigation collections, tblTipoIngreso and tblReciboIngreso. Each one reaches the RelationshipManager by casting to IEntityWithRelationships. Every one of these references is fully qualified with global:: and the old namespace.

The cause is simple. In the standalone package, EntityObject, StructuralObject, EntityCollection, IEntityWithRelationships and the Edm* attributes moved into System.Data.Entity.Core.Objects.DataClasses. Their names and members did not change. Only the namespace moved. Since each reference is written in full, a using directive can't fix it. Each reference has to be rewritten in place.

I'm keeping the fully qualified global:: style rather than cleaning it up with using directives. The file follows that pattern throughout. The other entity files I'm converting alongside it, such as tblFondoRevolvente, tblMovimientosAlmacen and tblConciliacion, get the same mechanical substitution. Keeping every file in the same shape makes the conversion easy to check. I also considered turning the entities into POCOs or generating them with the DbContext templates. That would change the base class, change the change-tracking behaviour and change the public types of the navigation properties, which is far more than this task asks for. The attribute arguments stay exactly as they are: model namespace, entity names, key and nullability flags, and the relationship names "FK_tblTipoIngreso_tblFuenteRecaudacion" and "FK_tblReciboIngreso_tblFuenteRecaudacion". Those strings have to keep matching the conceptual model.

There are some edge cases to watch. The navigation properties expose EntityCollection<T> as their public type. Any caller that names the old type explicitly will break, so I'll need to search the rest of the solution for System.Data.Objects usages. Those include the ObjectContext-derived container, the EdmRelationshipAttribute declarations at assembly level, and any service or data-access code. The relationship attributes are especially likely to need the same move. If an entity carries the new attribute while the relationship carries the old one, the model loads inconsistently at runtime even though it compiles. Serialization attributes such as DataContract(IsReference=true), Serializable, XmlIgnore and SoapIgnore come from other namespaces and don't change.

Beyond the entity files, a few other things need to move. The project references have to drop System.Data.Entity and pick up the EntityFramework package. The context class and any code that uses ObjectQuery, ObjectSet, EntityKey or MergeOption need the new namespace as well. The edmx code generation probably also needs a look. If it regenerates these files with the legacy generator, it will overwrite them and bring back the old namespace.

A test should load the model through a context from the new package and check a few things. Querying tblFuenteRecaudacion should materialize entities. Setting Descripcion to null should be accepted. Assigning a new FuenteRecaudacionId to an attached entity should be rejected as before. Both navigation collections should load and accept initialization through their setters. It should also confirm that the relationship names still resolve, since a mismatch there shows up only at runtime.